The interaction categories that decide where a command appears have names that do not say where that is. OnModelTree, OnNavigableTarget, OnAdhocTreeNode, OnTextSelection, Control, OnAnyAggregator, XButton, MnemonicOnly, ServerCommand, OfflineUIOnly and AbsolutelyEveryTarget make it hard to tell whether a command lands in a context menu, the Edit menu, a toolbar or the server menu. Developers adding or reviewing commands guess wrong, and menus end up inconsistent. The commands in the find/search area, along with related command files, should be declared with names that state the actual surface. Every command must keep appearing exactly where it does today.

Each command in this file states where it shows up through a Command attribute that takes a combination of InteractionType flags. Find Usages, in both the adhoc-tree-node variant and the generic ICommandTarget variant, uses OnModelTree, OnDiagram, OnNavigableTarget and OnAdhocTreeNode. The text-selection Find Usages uses OnTextSelection. Search (ShowHelpBox) uses Control plus OnAnyAggregator. Find and Replace, Next Find Result and Previous Find Result use Control. None of these names tells a reader which menu or toolbar is meant. The same problem shows up elsewhere: ServerCommand, OfflineUIOnly, OnlineOfflineUI, XButton and MnemonicOnly are just as vague.

The fix is to change the vocabulary to one that names the UI surface. OnModelTree becomes ESpaceTreeContextMenu, OnNavigableTarget becomes ContextMenu, and OnAdhocTreeNode becomes AllAbstractObjectTreesContextMenus. OnTextSelection becomes TextEditorContextMenu, and Control becomes EditMenu. OnAnyAggregator becomes AllMainToolBars. On the server side, the publish button flag becomes ServerToolBar, the reference and consumer commands move to ServerMenu, and the catch-all becomes All. OnDiagram already says what it means, so it stays. I am renaming instead of keeping the old names as aliases next to the new ones. Aliases would leave two ways to spell every surface, and reviewers would keep running into the old names.

The important constraint is that no placement changes. The rename only works if each new member stands for the same surface as the old one it replaces. Otherwise Find Usages could drop out of the eSpace tree, or Next and Previous Find Result could drop out of the Edit menu, and nothing would fail at compile time. ShowHelpBox is declared with IsVisible = false, so a wrong mapping there would not show up visually. It would probably only show up in how the shortcut is wired, so I will check its surfaces against the enum and not trust what I see on screen.

One place in this file does not just pass a flag through. A provider tests interactionType with a bitwise AND and compares the result to the flag. That is intended: as its comment says, it applies whenever the eSpace tree flag is present, even when other flags are combined with it. I move that test to ESpaceTreeContextMenu. The containment check stays correct only if the new member is still a single flag, or at least keeps the same bits OnModelTree had. I still need to look at the enum definition to confirm that.

Other files in the same area get the same treatment. The text editor commands (Synchronize Scope Tree, Auto Complete, Comment, Uncomment) move from MnemonicOnly to TextEditorContextMenu. The publish commands move from XButton to ServerToolBar. ServerOperationState.RUNNING is renamed to Running, so every comparison against it in the publish logic needs updating. Anything else in the project that still uses the old InteractionType or ServerOperationState names will stop compiling. That makes the compiler a useful check that nothing is missed. I still need to go over any place that converts these values to or from strings, or persists them.

Tests should pin down placement, not spelling. For each command touched here, the set of surfaces it is offered on should match what it was offered on before. Both Find Usages variants should appear in the eSpace tree context menu, the diagram, generic context menus and the abstract object tree menus. Text-selection Find Usages should appear in the text editor context menu. The three find commands should appear in the Edit menu. The provider's AppliesTo should return true for ESpaceTreeContextMenu alone and when it is combined with other flags, and false when it is absent.